The XML doc comments on the association property accessors in this file still point their exception crefs at AlnoLix.Tools.EmptyMemberPropertyException and AlnoLix.Tools.InconsistentMemberPropertyException. These member-property exceptions are now referenced as AlnoLix.Tree types, so the docs name the wrong place. Generated documentation and IntelliSense links should resolve to the real exception types. This keeps the file in step with the rest of the tree classes being moved over.

This file has two association properties documented the same way. One points to ReportingRolePermission and the other to RegisterredApplication. Each carries exception crefs for the empty-parent case and the cross-server case. Both crefs still say AlnoLix.Tools, but sibling generated classes now throw AlnoLix.Tree.EmptyMemberPropertyException and AlnoLix.Tree.InconsistentMemberPropertyException. Those siblings also reference DataCollectionBase, DataObjectBase and DoubleValue under AlnoLix.Tree. So the Tools-qualified crefs here probably no longer resolve, and the compiler may warn about an unresolvable cref. I only need to requalify those two names in both comment blocks. DWCoreEmptyArgumentException stays qualified as AlnoLix.Tools, because the siblings keep throwing it from there.

I could shorten the crefs to bare names, since the file sits in namespace AlnoLix.Tree. I keep them fully qualified so they match the neighbouring files and stay unambiguous if a using for AlnoLix.Tools is present. I still need to check the property bodies for throw sites that use the old Tools-qualified exception names, because those would break the build, not just the docs. Other generated files probably need the same sweep. There is no behaviour to unit-test. The check is a clean build with XML documentation enabled and no cref warnings on these members.